Calls that write PlayFab user data spell out the full PlayFab.ClientModels namespace on every request and result type. This makes WalletManager and SaveManager noisy and inconsistent with the rest of the code. We want short type names in these calls, with no change in behaviour.

Right now the wallet-saving method builds its request as a PlayFab.ClientModels.UpdateUserDataRequest. It also types its success lambda parameter as PlayFab.ClientModels.UpdateUserDataResult. SaveManager's SetUserData spells out the same namespace for its request. The behaviour is fine: WalletID is stored locally first, then PlayFabClientAPI.UpdateUserData sends the data dictionary and logs "Successfully updated user data" on success. The only problem is readability. I'll switch to the bare UpdateUserDataRequest and UpdateUserDataResult names and leave the logic alone.

For the short names to resolve, each touched file needs a using directive for PlayFab.ClientModels. I still need to check whether it is already there and add it where it isn't. I prefer a plain using over an alias because it is simpler and matches normal PlayFab usage. The edge case is ambiguity: if a file also imports another PlayFab models namespace with same-named types, the bare names won't compile, so I'll check each file's imports. There is no runtime behaviour to test. A clean build, plus a quick check that wallet and save data still reach PlayFab, is enough.